The health sync push stamps every upload with a generic "synced" source instead of marking it as data read natively on the device, and the ECG read is gated on a consent type that no longer matches the sensitive-data consent naming used elsewhere. ECG readings should be read only when the sensitive cardiac-data consent is granted, and pushed data should carry a native-source label so the backend attributes it correctly.

Right now the sync service asks `_api.GetHealthConsentAsync` for `HealthDataConsentType.CardiacEcg` before calling `ReadElectrocardiogramAsync`. It then passes `BodyMetricSource.Synced` to the push call, and the failure log reports the same value. The consent types are moving to a "sensitive" naming scheme: the parameterless consent overload on the API client now defaults to `SensitiveCycleData` rather than `Experimental`. So the ECG gate should ask for `SensitiveCardiacData`. I keep the existing `ecgConsent?.Granted == true` check exactly as it is, so a missing or null consent still means no ECG read. That keeps the privacy-first behaviour the comment describes.

For the source, `BodyMetricSource` gains a `Native` member. That separates on-device reads from third-party origins like `AppleHealthKit`, `GoogleHealth` or `Withings`. The push argument and the source in the error log must change together so the logs reflect what was actually sent. The interface's default source also moves to `GoogleHealthConnect`. Callers relying on that default probably need a look. A test should check two things: ECG is read only when `SensitiveCardiacData` consent is granted, and the push receives `BodyMetricSource.Native`.